When the per-user id lock in UserIdAllocator cannot be acquired (for example, on timeout), allocation silently carries on without the lock, which risks duplicate ids under concurrency. A failure to get the lock should stop the allocation with a clear error instead.

Right now UserIdAllocator calls sp_getapplock through ExecuteSqlRawAsync on a resource named from the recurso and usuarioId. The owner is the transaction and @LockTimeout is 15000. sp_getapplock does not raise an error when it fails. It returns a negative status, for a timeout, a cancellation, a deadlock victim or a parameter error. My bare EXEC throws that status away, so after 15 seconds the code just goes on and allocates ids with no exclusive lock. That is the race the lock exists to stop.

I'll capture the return value into a variable. If it is below zero, I THROW 50000 with a Portuguese message saying the user-id lock could not be obtained. A zero or positive status (granted, or granted after waiting) passes through. The THROW comes back as a SqlException from ExecuteSqlRawAsync, so the transaction's normal error path handles it. Callers probably need a look to see how they report that. A test should hold the lock from another transaction and check that the second attempt throws rather than going ahead.